ProvinceEnum's province members now have full names (Quebec, Ontario, and so on) in place of the short codes like QC. This carousel view model still compares against the old QC member, so it no longer compiles. The Quebec-only origin-badge behaviour must keep working exactly as it does today.

The carousel view model decides which origin badge to show. When a product carries both the Qc and Ca product icons, it keeps only one: Qc when _provinceEnum is Quebec, Ca elsewhere. A later step then swaps a lone Qc badge for Ca outside Quebec. Both checks compare _provinceEnum against ProvinceEnum.QC. That member is going away in favour of descriptive names like ProvinceEnum.Quebec, Ontario and NotSpecified. The same rename is being applied to the products view model and the barcode lookup, so this file has to follow.

The fix is a straight swap of QC for Quebec in both comparisons. The logic, and the order of the conflict step before the swap step, stay as they are. A test should pin down three cases. In Quebec with both icons, only Qc shows. In Ontario with only Qc, Ca shows instead. For an unset province, probably NotSpecified, the Qc badge still turns into Ca.